Job 32's movers have no test coverage. These are the behaviour that makes an object walk to the point the player clicks, and the behaviour that makes a dragged object follow the pointer. A regression in either would go unnoticed. I want one automated test that clicks on the ground and checks that a walker arrives there. It should also drag an object and check that it tracks the pointer, and check that dropping another object onto it is reported in the log.

The existing LevelPropTests class builds on MainSceneTest. The movers need only a camera and a few objects, so I'll add a separate class on GameTest and build the scene inline. The camera is switched to perspective. That way the screen-to-world mapping works the way the movers probably expect: depth comes from the camera, and moveOnMouseClick probably keeps the walker's own height and depth for the axes it doesn't move along. I place the walker at (0, -3, 5) and tap the screen point of (-3, -3, 5). After two seconds I assert x ≈ -2.5 and z ≈ 5 to one decimal. I'm inferring from that target that the walker stops short of the exact click, probably because of an arrival threshold or its own offset. This needs checking against the moveOnMouseClick script before I trust the number.

For dragging, I wire ObjectClickEvents.onDrag to Test.OnObjectDrag with a persistent listener, the same way a designer would in the inspector. A drag to (3, -1, 2) should leave the cube there to two decimals, because the drag preserves the object's depth. The second object has a trigger collider and carries TestScript with drugaKocka pointing at the cube. I drag it onto the cube, wait two frames for the trigger callbacks, and expect "Cube" in Host.Log. NoExceptions catches any error thrown along the way. Nothing else needs to change.